The systems tests for the settings window and the share pop-up call handler methods directly. They never go through the controls a player touches. The settings test flips each toggle and then calls its handler by hand, and it closes the window by deactivating the object, so it proves nothing about whether taps reach the handlers. The share test lets every share button pay out one after another. It never checks that the pop-up offers only the share that fits the stolen loot, that a share pays only once, or that the next loot's pop-up can share again.

Today the settings part of the test sets `VolumeSlider.value`, then calls `SetVolume()` itself. It does the same for each toggle, setting `isOn` and then calling `ToggleNotification`, `TogglePoop` or `ToogleCatPin`. That test stays green even if the scene never connects those controls to their handlers. So the slider, the three toggles and the window's open and close all have to be driven the way the player drives them. The slider value is set and its value-changed event has to do the rest. Each toggle gets a pointer click, built from `EventSystem.current`, which flips it and fires the event. The window is closed with its "Close" button, and after about half a second I check that it is inactive. It is reopened with "SettingsButton", and then the stored values have to come back. For this the scene needs `onValueChanged` listeners on the slider and toggles. I also need the `UnityEngine.EventSystems` using.

For the toggles I could keep setting `isOn` and rely on the listeners. A click is closer to a real tap, though. It also fails if a toggle is not interactable, which plain assignment would hide. I loop over the three toggles so each gets the same click.

The share part currently opens the pop-up from an item loot, shares the item, and then presses "ShareMemento" and "ShareGold" on the same pop-up. The coins from those two land in one combined range. That matches a pop-up that shows every share at once and lets them all pay. What I want instead is this. After a generic item is shown and "Share" is tapped, the pop-up is active, and neither `Shares/ShareMemento` nor `Shares/ShareGold` is active. After the item share pays between 10 and 29 coins, tapping "ShareItem" again and waiting three seconds leaves the coin count unchanged. The pop-up's "Close" still works, and the pop-up ends up inactive.

The "ready again" case is the edge most likely to break. Once a share has made its buttons non-interactable, the next loot has to reset that, or the memento share would silently do nothing. So the test shows a memento loot, taps "Share", and then "ShareMemento". It checks that the captured image is 400 high. It also checks that this share pays 10 to 29 coins on top of the earlier payment. That range replaces the combined 20 to 58. A gold loot then opens the pop-up before "ShareRoom". This keeps the full-room capture check the same: 1024 wide and no coins. The pop-up only opens through a loot now, so that step is needed.

To support this, the scene builder groups the share buttons under a "Shares" object with its own `CanvasGroup`. That group is separate from the group that hides the pop-up during a capture. The buttons' clicks are wired to the matching screenshot calls. `BFD_Item` gets a list of the pop-up's shares. When loot is shown, it probably activates only the share whose reward type matches and makes the shares' group interactable again. I still need to look at `BFDTakeScreenshotAndShare` to confirm it disables that group at the end of a share. I am renaming the test to describe the new behaviour, since item, memento and gold no longer all pay from one pop-up.

The test should pin down several things. Clicks and slider changes reach the settings handlers and persist. The window closes and reopens with those values. The pop-up shows only the fitting share. A repeat tap after sharing pays nothing, while Close still works. A new loot re-enables sharing. `FrameLoop.Errors` stays empty throughout.